In the account "Manage" pages, the protected helper `NormalizeUrlAsync` is misnamed. It fetches the current user and fills in the page's display state; it does nothing to a URL. Rename it, consistently across the Manage pages, so it says what it does. That helps readers and anyone overriding it in a subclass.

Today each Manage page model has a `protected virtual` helper, `NormalizeUrlAsync`. It starts by fetching the user with `UserManager.GetByIdAsync(CurrentUser.GetId())` and sets up what the page renders. It is called from `OnGetAsync`, from `OnPostAsync` in the pages that check verification before acting, and after a post has finished or failed so the display fields come back. The name says it normalizes a URL, which misleads anyone reading those call sites. This is especially true next to the comments about reloading fields that are not bound from the post. I will call it `LoadUserStateAsync`. I am choosing a rename over splitting or restructuring the method because the body is fine and only the name is wrong.

The rename has to be made in every Manage page at the same moment, both the declaration and each call, so no page is left with the old name. The method is `protected virtual`, so any subclass that overrides `NormalizeUrlAsync` will stop compiling. That still needs a search across the project, and it is probably worth a note for downstream users. Behaviour does not change, so a test only needs to confirm that the GET and POST handlers still fill in the user state and still redirect on `Verified`.